Several internal members of the label item classes have meaningless short names (hev, hgh, hbv, gxt, gwh, gxj, gxk), which makes the data-binding and image-rendering code hard to follow and easy to get wrong. On ImageItem there are also redundant aliases for the cached image source properties, plus a strangely named method that only forwards to RenderBitmap. Each internal member should get a name that says what it holds or does, and the redundant aliases should go. Behaviour must stay exactly the same: no public API or output changes.

Right now TextItem keeps the text a data row or expression gives it in a field called hev, and ResolvedText picks hev over __text when hev is non-empty. The check for "hide because empty" is hgh(), and Clone copies hev across by hand. The RFID-style item that holds DataToEncode exposes __data a second time through hbv, which coalesces null to "" but raises no change notification. LiteralItem does the same for __confData through gxt. ImageItem has gwf and gwg, which only forward to CachedSourceFile and CachedSourceBase64, gwh, which wraps __imgByteArray, and __n50407ec61b9885c9a8722e7d(), which just returns RenderBitmap(). On the base Item class, gxj and gxk are the anti-alias flag and the "drawing for an image export" flag that LabelRenderer sets on every item.

None of this is wrong, but nobody can read it. In LabelRenderer a line such as "((LiteralItem)x).gxt = ..." tells you nothing, and the doc comments are the only thing explaining what most of these members mean. So I am renaming each member after its role: RuntimeText, IsHiddenAsEmpty, RuntimeData, RuntimeConfigurationData, RuntimeImageBytes, ImageAntiAlias and RenderingToImage.

For gwf and gwg I am deleting them rather than renaming them, because CachedSourceFile and CachedSourceBase64 already exist with good names and are what the aliases point at. A third name for the same storage would only add confusion. The forwarding method goes too, since anyone who needs the bitmap can call RenderBitmap() directly. I could have marked the old names obsolete and kept them, but every one of them is internal, so there are no outside callers to protect. A clean rename is simpler.

These are pure renames, so I need to keep every semantic detail the same. ResolvedText must still fall back to __text when RuntimeText is null or empty. Clone must still copy RuntimeText, because the renderer works on cloned labels, and losing that value would blank out bound text. RuntimeData and RuntimeConfigurationData must keep the null-to-"" coalescing. They must also keep not calling OnPropertyChanged, unlike DataToEncode and ConfigurationData, so that setting values at render time does not fire designer notifications.

Every reference has to move in the same step. That covers LabelRenderer's loops that set the two flags and its data-row assignments for text, literal and image items. It also covers ShapeItem.UseAntiAlias and ClosedShapeItem's IsTransparent and IsAntialiasing, plus LineShapeRenderer and RectangleRenderer, which read the flags. I still need to search the project for any remaining uses of hbv, gwg, gwh, hgh and the forwarding method, probably in the printer-command generators and the cache manager, and point them at the new names. The compiler will flag any I miss, since the old names simply disappear.

A test should pin down that rendering is unchanged. Bind a label to a data source with a text item, a literal item and an image item whose field holds a file path, render it to an image, and compare the result with a baseline. It should also check that a cloned TextItem keeps its runtime text, and that ResolvedText falls back to Text when the runtime text is empty. Finally, it should confirm that IsHiddenAsEmpty is true only when HideIfEmpty is set and the resolved text is empty.